In the sideband demodulator's output step, two locals use snake_case names (source_i, source_q), while the rest of the class uses camelCase (_lastI, _audioPhase, blend). Rename them so the code matches the surrounding naming style, with no change to how the audio is computed.

At the point where the clock crosses an output instant, the demodulator linearly interpolates between the previous filtered sample (_lastI, _lastQ) and the current one (i, q) using blend = 1 - _clock / step. It then mixes the interpolated pair with the audio oscillator to produce the audio sample. Those two interpolated values are held in source_i and source_q. They are the only snake_case identifiers in this stretch, and the name "source" says little about what they hold. I want to call them blendedI and blendedQ, because they are the blended I/Q pair and because that follows the camelCase convention of the class's other names.

This is purely a rename of method-local variables, so nothing outside the method can refer to them and no other code needs touching. The arithmetic stays exactly the same: the same interpolation, the same cos/sin mix against _audioPhase, and the same phase advance and DC tracking afterwards. Existing tests of the demodulator's output should pass unchanged. A new test would have nothing new to pin down beyond confirming that the output is identical.